The JunbanPlane test does not load the real level. It registers a hand-built sky under the q1 prefab path, so the test exercises a made-up layout with a plane, look, lineColliders and checkPoints children. Whether the shipped q1 question actually works goes unchecked, and the stub can drift from the real prefab without anyone noticing. The JunbanPlane test should start the game on its real first question and still check that the plane has to pass the checkpoints in order to reach the goal. The Planes test has the same gap and needs the same fix.

Right now JunbanPlaneReachesTheGoalThroughTheCheckpointsInOrder calls Harness.StartGame("junbanplane") with a callback. That callback sets Host.Assets["External/Games/JunbanPlane/Prefabs/q1"] to the private Sky() builder. Sky() makes a pointer-2 plane at (0, 4) with a look child, an empty lineColliders, and two numbered checkpoints with BoxCollider and SpriteRenderer at (-3, 8) and (1.2, 4). Because the test supplies its own world, it only proves the controller can handle a world shaped the way the test assumes. I want the harness to load q1 as the player actually gets it.

So I am dropping the override and Sky() entirely and calling StartGame with just the game name. The finger positions stay as they are: touch (1.2, 4) first and expect answer 0, then reach the goal through checkpoint 1. That only holds if the real q1 matches the same coordinates. I am relying on the layout the question table describes, with the plane at (0, 4), checkpoint 1 at (-3, 8) and the goal at (1.2, 4), and I record that in a comment so the numbers are traceable. If the real prefab nests things differently or uses other offsets, the assertions will need another look.

The Planes test gets the same treatment. Its inline q1 builder goes away, and a comment notes that plane 1 sits at the origin with its goal 3 to the right. The test should still pin down that touching the goal early gives no answer and that the ordered path clears the level.